Two export tests in the Velnefen test suite each repeat the same steps. Each one builds a temporary CSV path, runs the plugin, opens the Export tab, checks the first node of m_TVwExport, answers the file dialog, writes, reads the file back and deletes it. Only the meter data and the assertions differ between them. This duplication makes every further export test longer and easier to get wrong, for example by forgetting to delete the file. The tests should say only what they check, while the export steps and the temp-file handling live in one place.

Right now ExportToFile and ExportOfPowerInKilowattsAndNegativeEnergyAtTheReferenceDates each contain a full copy of the export flow. Each builds a path under Path.GetTempPath() with a GUID name, calls Plugin.Run to select Page.Export, checks Nodes[0] of the export tree, calls Plugin.AnswerFileDialog and p.Write, reads the text, and deletes the file in a finally block. The second test also passes data: data into Plugin.Run, and its finally block deletes both the CSV and the meters file it created through Meters(...). The only real differences are that optional data argument and the Contains assertions.

I'll pull the shared part into a private static helper that takes an optional data string, defaulting to null. The helper runs the export, returns File.ReadAllText of the result, and deletes the CSV in its own finally. With data left null, the plugin falls back to its default meters file, stubs/MeterSim/meters.xml, so ExportToFile can call the helper with no argument and keep the same three assertions. I'd rather return the text than take an assertion callback. A returned string keeps each test's asserts at the top level where they are easy to read, and the CSV is already gone by the time any assertion runs.

The subtle part is who cleans up what. The helper owns the CSV, so the second test's finally must stop deleting a file variable it no longer has. That test still creates the meters file through Meters(...), so it keeps its own try/finally that deletes only data, wrapped around the helper call and its asserts. Both files stay cleaned up even if the export throws or an assertion fails. The helper has to delete the CSV even when Plugin.Run or the read throws, which is why the finally sits inside the helper.

The assertions themselves stay as they are, including the Replace(',', '.') used where decimals depend on the culture and the plain text checks for the negative-energy lines. The tests should still pin down the same output: the energy, temperature and record lines for the default meter, and the kW conversion plus reference-date negative energy for the custom data. Any later export test should only need to supply its meter records and call the helper.